In the test scene for the catalogue/category menu, the panel does not open on a category button, so a joystick or keyboard author has to make an extra move before reaching the categories. The slots are also not laid out one per line the way the scroller counts them. The panel should open on its first category button, with the slots stacked in a column under the category row, so moves and Submit behave as in the real menu.

At the moment the category handler sits at (Row, 0, 0), laid out horizontally, and the slots have no position or layout of their own. The panel's firstSelectedUiElement is never set, so nothing is selected when it opens, and the test has to press Right twice before Submit picks Lights. The category buttons are made by the handler from _categoryButtonPrefab only once the scene has loaded, so no button exists yet when the scene is built. I can't point firstSelectedUiElement at one directly. Instead I set a placeholder through Missing(Make<Button>("Missing")) and hook SceneManager.sceneLoaded once. The hook removes itself and then swaps in handler.GetComponentInChildren<CategoryButton>(true). Passing true also finds a button that is still inactive.

For the layout, I move the category row to (Row, -Row) and the slots to (0, -Row), and give the slots a VerticalLayoutGroup with spacing Row. That places the slots in a column beside the categories, so a move from a slot still reaches a category. The navigation test then drops one Right before the first Submit, and it should still find exactly one BuildSlot for Lights. A later Right should still reach Artworks. The material test reuses this panel and picks its second entry with Down. I should check that this still lands on Wood.